Connection result checks across many scenes compare `State` against the bare number 3 to mean "request succeeded". Readers can't tell what 3 stands for, and any future change to the state values would silently break these checks. Success checks should refer to a named meaning instead.

Today SceneBattleSelect tests `connect.State == 3` after the banner request and `battleSelectConnect.State == 3` after the battle-select request. Only that state leads to parsing `ResponseJson`. On any other state, the banner list stays empty or the earlier BattleSelect values are kept. The same literal is repeated in lobby, shop, tutorial, battle, login and debug code, each time meaning "success". The value belongs to ApiConnect, so the meaning should live there as a named success state that every caller compares against. That keeps one definition, and comments like "State 3" become self-explanatory.

Behavior must not change. The named value has to equal 3, and each comparison stays a plain equality, so non-success states fall through exactly as before. Some files refer to the class as `Torteza.Net.ApiConnect` because they probably lack the using directive, and those need the fully qualified name. I still need to look for remaining literal-3 checks in the other affected files. A test only needs to pin that the success state equals 3 and that a state-3 response is parsed.